Several local variables in the world code carry names that hide what they hold, and that makes the spawning and terrain logic harder to follow than it should be. In the bubble spawning routine, the running tally of bubbles placed reads as if it were a total. In the gravity-area setup, a variable holding the world's polygon collider is called just "world". In the marching-squares helper, the four-bit case index is called "value0". These should get descriptive names. Behaviour must not change at all. This is a readability cleanup only.

In SpawnBubbles, the counter starts at zero and is incremented each time a bubble is actually placed. It is used in the loop guard `bubbleCount <= spawnCount`-style comparison and in the lerpRatio computation `1f - bubbleCount / (spawnCount * 1f)`. Because it is called `bubbleCount`, it is easy to read as the number of bubbles that exist or the target, which is what spawnCount already is. Calling it `spawnedCount` makes the contrast with spawnCount obvious. The existing comment mentions the name and explains that up to spawnCount + 1 bubbles can be placed because the test uses `<=`. I have to update that comment so it still matches the code. I'm deliberately not touching that off-by-one or the comparison itself. This is a rename, not a behaviour fix.

In the local gravity area setup, `world` holds `GetComponent<PolygonCollider2D>()`. Inside a class named World, a local called `world` reads like a reference to the World instance rather than its collider. `worldCollider` fits alongside the neighbouring `pc2d` and `mf`. Only the loop bound `pathCount` and the `GetPath(i)` call refer to it, so the rename is contained.

IndexFunction builds a marching-squares case index by OR-ing bits 1, 2, 4 and 8 when each corner value is `<=` the threshold. The accumulator `value0` is easily confused with the `value` parameter right next to it. `patternIndex` says what the returned int is. The comparisons and bit assignments stay exactly as they are.

The alternatives the code invites are larger, for example extracting the spawn placement math into a helper, or changing the `<=` guard. Both would change structure or behaviour, and the point here is a zero-risk readability pass. Plain local renames keep every expression and evaluation order identical. Because these are method-local names, nothing outside the method can depend on them. Serialized fields and public API are untouched, so no scene data or callers are affected. The same pass elsewhere fixes similarly confusing names in other files, such as the Cube2Sphere parameter and the tree plant's position variable. It's worth a final search in this file for any leftover mentions of the old names in comments.

There's no new behaviour to test. What matters is that existing behaviour is pinned. A check that IndexFunction returns the same index for each corner combination, and that SpawnBubbles still places at most spawnCount + 1 bubbles with the same position and velocity ratios, would confirm the rename is purely cosmetic. Compiling cleanly is the main gate.